The mobile meeting-registration test pastes the URLs it calls into the test itself. It never follows the links and script URLs that the meeting info, registration form and registration show pages actually produce. Because of that, broken pages slip through. "Change my registration" can open an empty form, and the sign-in page can ignore the openid that WeChat sends back. The test should walk the flow the way a phone does, using each page's own links: registration state, mobile checks, member lookup, editing, reloading and cancelling. Each step should show the right data before and after registering.

Right now the test opens MeetInfo.aspx and only checks that the text contains the meeting title "手机年会第一批" and "RegistInfo.aspx?ID=" plus the meeting id. It then sends the registration and calls RegistInfo.aspx?Action=check with a URL it builds itself. At the end it cancels through a RegistShow.aspx?Action=del URL it also builds, using the ID it read straight from the database. Nothing ties these calls to what the pages actually render. If a page's script points to a wrong action, or a link carries the wrong id, the test still passes. That is how a wrong key in the update form went unnoticed: it filters the student query on a.RegisterID while the link passes a value that is probably the row ID. I am fixing that filter to a.ID alongside this test.

I want the test to read each URL from the page and then call it. From the info page I pull the quoted 'MeetInfo.aspx?Action=load&ID=…' string and the href to RegistInfo.aspx. From the form I pull the check and find prefixes. I still let the regex require the expected action name, so a renamed or missing action fails the match and the test with it. I keep the Send call as it is, because that URL is built from form fields, not a link, and rebuilding it from page script would only repeat the same string.

The assertions need to show that state really changes. Load should return "0" before registering and "1" after. Check on two new mobiles should return an empty string first. After Send, check on the first mobile should report the "的手机号已被注册" message. Find on the second mobile should return JSON with "MemberName":"李四". That last one shows the lookup returns the second person too, not only the first.

On the show page, the update href has its ampersands HTML-encoded. I need WebUtility.HtmlDecode before I request it, or the query string arrives broken. The edit form must hold both people, so I assert value="张三" and value="<mob2>". An empty or half-filled form is exactly the failure I am chasing. The mload link should return content that contains the RegisterID number read from the database.

Cancelling does not have a finished URL on the page. The script holds a prefix ending in MRegisterID=, and the id comes from the hidden input hidMRegisterID. So I check that the hidden input's value equals the database ID, and then call the prefix with that ID. I keep asserting the escaped "撤销成功" reply, and that Status becomes 5 in Register_Meeting_MemberRegister.

The phone helper has to change too. It used to seed the session by passing appid to the sign-in page. The sign-in check now reads the openid parameter instead of appid. So the helper now sets a WeChatOAuthUser cookie, opens RegistSingn.aspx with only the meeting ID, and asserts that the meeting title comes back. That way the openid round trip through WeChat sign-in is covered too, not skipped. Timing-based mobile numbers stay as they were. Together, these steps pin down that every link on the pages resolves and returns the data for this registration.